Firing the in-place-edit start or end notification crashes with a NullReferenceException when nobody has subscribed to that event. A notification with no listeners should just do nothing, so in-place editing works even when no client cares about these events.

Right now the method that fires the will-start event builds an IPEEventArgs with Quit and a null entity. It then invokes m_IPEWillStartEvent directly, and the comment admits this throws NullReferenceException when no handler has been added. FireIPEEnded has the same flaw with m_IPEEndedEvent. In C#, a delegate field with no subscribers is null, so invoking it unguarded blows up. These fire paths are internal and are probably called from the editing machinery whether or not anyone listens, so an unsubscribed event turns a harmless notification into a crash.

I'll guard each invocation with a null check and update the comment to say it does nothing without a handler. Copying the delegate to a local first, or using ?.Invoke, would also close the window between the check and the call if another thread unsubscribes there. I'm keeping the plain check to match the file's existing style. I can't tell if anything needs that threading guarantee without checking who calls these. Tests should fire both events with no subscribers and expect no exception. They should also confirm that a subscribed handler still gets the right exit status and entity.